The configuration list is not reliable after it has been copied, and deleting can hit the wrong entry. When a deep copy of the rename configuration list becomes the live list (for example, after an edit is cancelled and the list is restored), it is no longer shown sorted by name the way the original is. Also, when the list is sorted, "remove configuration" can delete an entry other than the one the user selected, and can then select the wrong next entry. The list should stay sorted by name, and remove should always delete the selected configuration.

Today the constructor that builds the list normally creates a name-sorted ListCollectionView in RenameConfigurationsView. The copy constructor used by DeepCopy does not. It deep-copies each Class_Konfiguration, wraps each one in a new ViewModel_RenameConfiguration, and writes _SelectedIndex straight from the source, but it never creates a view. Once such a copy takes over as the live list, anything that relies on RenameConfigurationsView is probably working with Nothing or with an unsorted default view. I will give the copy its own default view from CollectionViewSource.GetDefaultView(Me) and add the same ascending "Name" SortDescription. The copy is a separate collection, so its default view should be its own and not the source's. If the TryCast fails, the existing Catch reports the error through the MessageBox, the same way the other failures in that constructor are handled.

The remove command reads SelectedIndex and uses that one number for two things: removing from the sorted view and choosing the next selection. SelectedIndex is not guaranteed to match the item's position in the sorted view. In the copy constructor it is simply taken over from the source list, and elsewhere it probably follows collection order and not sort order. When the two orders differ, the wrong row is removed. Instead of trying to keep SelectedIndex in step, I will ask the view directly with RenameConfigurationsView.IndexOf(SelectedItem). That gives a position that is correct for the view being changed, and the rest of the command can keep using that single number.

One edge case needs care. If nothing is selected, IndexOf returns -1, so I still need to check how the rest of the command deals with a negative index. Removing the last item, or the only item, also has to be confirmed to choose a sensible next selection based on the view index. The comment in the copy constructor and the doc comment on DeepCopy currently say the copy has no sorted view; they need to say it now has one.

For tests, the view models do not load in the test project, so what I can pin down there is Class_Konfiguration.DeepCopy: the switches are kept, the ConvertRuleTip_Arm1 rule is copied as a new instance and not shared, and MirrorRule stays null. A check that a copied list is sorted by name, and that removing an item from a list that was added out of order deletes the selected item, would need a test that can create the view models.